On the rate sheet window, people fill in room rates the way they would in a spreadsheet: they type a rate, press the down arrow, type the next, and so on, then arrow back up. Nothing in the test suite checks that rates entered this way are actually saved. Existing tests set cell values directly, or type into one cell at a time. I want a test that builds a sheet with four room categories, keys in four rates using only digits and arrow keys, saves, and proves every typed rate reaches the database unchanged.

The job tests drive frmRates through the Ui helper. Cells are filled by assigning values or by Ui.Type, and the one keyboard helper calls the grid's OnKeyDown through reflection. That path skips the message pipeline entirely. Once an UltraGrid cell is in edit mode, the focus sits on an embedded editor, not on the grid. Arrow keys are probably handled during preprocessing (dialog-key and input-key processing), not in OnKeyDown on the grid. So calling OnKeyDown on the grid does not show whether a value typed into the editor is committed when the user arrows to the next row, or when they arrow back up from the last row.

I need a second helper, Ui.KeyIn. For each key it walks down from the form through the child that ContainsFocus until it reaches the control that is Focused, which should be the cell editor. It builds a WM_KEYDOWN (&H100) message for that control and gives it to PreProcessMessage. If preprocessing does not consume the message, it passes it to WndProc through reflection. For digit keys it also sends a WM_CHAR (&H102) carrying the character, because a key-down alone puts no text into an editor. This follows how a real message loop delivers keystrokes, so the grid's own arrow handling and commit logic run. Its doc comment states that it follows Mono's message loop. I am choosing this over extending the OnKeyDown helper, because that helper targets the grid and would never reach the editor that actually holds the text.

The test needs four room rows. Seed.Reference plus three extra room categories, 9297 to 9299, each linked to Seed.Resort through resortroomcategory, should give that. The test deletes each category row before inserting it so reruns do not collide. Seed.ClearYear(2035) clears any earlier sheet in March 2035. In frmRateSheetPopup the test checks every room category, plus the first room type and the first meal plan. In the nested frmRates handler it asserts that ugRoomRateMstr has exactly four rows, so a missing category fails loudly and the key sequence cannot wander off the grid.

Next it makes row 0, cell 5 the active cell and enters edit mode. It keys 110, Down, 120, Down, 130, Down, 140, then Up three times. The final Ups matter most: the fourth value is only committed if leaving the last row by arrow works, and returning to row 0 checks that moving up does not disturb the first value.

Saving probably needs the other grids to be valid too. So each child rate row gets 30 through Ui.Type, and the first transfer row gets 9201 in its transfer column, 25 and 10 in the next two cells, and an infant rate of 5 in the header. Ui.Answer is "No" for any prompt. The test asserts that ui.Messages is empty and joins the messages into the failure text, so an unexpected warning explains itself.

The check is the set of saved rates. The query joins ratesheetaccodetail to ratesheetheader by the code RT-ARROWS and orders by rate. The expected result is 110.0000;120.0000;130.0000;140.0000. Ordering by rate rather than by category keeps the assertion about the typed values, not about how category ids map to grid rows. A lost, duplicated or shifted keystroke shows up as a wrong or missing number.